On Mono, the Admin setup screen's grids (roster types, employment groups and categories, shift hours, public holidays, penalty periods) stop responding properly after their data is refilled. Rows that arrive in a refill are missed, and clicks and double-clicks on rows are not followed. On Windows they work. The setup grids should show and react to their rows after every reload on Mono, without the tests having to rebind a grid by hand to see them.

Each fill routine, such as subFillRosterTypeds or subFillShiftHoursds, clears its dataset and then refills it while the grid stays bound to the view over that table. Only later, in the grid setup routines, do I set DataSource to Nothing and then to the view again. So the grid is still attached while its table goes empty and the first new row comes in. Under Mono's DataGrid that sequence leaves the grid ignoring clicks and missing the rows. The tests currently cover this up with a ShowRows helper that unbinds and rebinds each grid before using it.

I want each grid to let go of its view before its dataset is cleared. That means setting DataSource to Nothing at the top of every fill routine and dropping the now-redundant reset in the grid setup code. The employment group and category grids are refiltered through RowFilter, so there I unbind before changing the filter too, since a filter change empties and refills the view in the same way. Doing one more rebind at the end would repeat the workaround the tests use. Unbinding first avoids the bad state altogether.

Between the fill and the setup routine, a grid's DataSource is Nothing, so any test helper that reads it must return 0 rows rather than call Count on a view that is Nothing. With the fix in place the tests should use real mouse presses on cells and row headers after a reload, not rebinding. That pins down that clicking and double-clicking still reach the right row.